When a closed object fully encloses a parcel without touching its boundary, the distance report still gives the gap to the parcel's edge. That gap can exceed the reach, so the parcel is left out entirely. An enclosing closed object should be reported as overlapping the parcel, with distance zero.

In the distance loop in Analiza, NajblizjaPara gives the nearest distance between the object and the parcel boundary, Rob. The loop skips the parcel with `continue` as soon as that distance is greater than doseg. The overlap flag seka, checked both ways with VPoligonu, is only worked out after that skip. So a closed rectangle drawn around parcel 13 with some clearance never reaches the overlap check. Even when the parcel stays within reach, the report shows a positive distance for something that really covers the parcel.

I'll compute seka first. When it is true and the object is closed, I'll set dist to 0, and only then apply the doseg cutoff. I treat an object as closed when its first point equals its last point. An open polyline cannot enclose anything, so its real nearest distance has to stay as it is. In the test, I'll draw a closed rectangle from 9.5,−1 to 20.5,11 around parcel 13 with reach 1. The assertion is that parcel 13's row appears with Sega true and Odmik exactly 0.